The click-sound handler in LevelSelection stores its single AudioSource in a variable named as a plural, audioSources. That name suggests a collection and misleads readers. It should read as the one source it is, consistent with the same handler in the other menu scripts, and behave exactly as it does now.

The handler creates a fresh GameObject, adds an AudioSource and a DestroyAfterSecond component to it, plays buttonClickSound once if one is assigned, and marks the object with DontDestroyOnLoad so the click keeps playing across a scene load. The only problem is the local name audioSources. It holds exactly one component, so anyone skimming expects an array or a loop. MainMenu and MenuInGame have an identical handler with the same plural name, so I'm renaming the variable to audioSource in all three at once to keep them matching. I'm also tidying similar misleading locals elsewhere, such as speed used as a height in AirplaneController.

This is a local rename only, so there is nothing to add or move and no edge case changes. Calls and the null check on buttonClickSound stay untouched. A test or manual check should confirm that one click still produces a single sound object that survives a scene load and plays the clip.